Three things break. Asking for the description of an enum value that has no matching field, such as an undefined numeric value, throws instead of returning something usable. Changing the language from the main menu with no scenario loaded fails. A second highlight pool or singleton being destroyed wipes the live instance. Each should just work.

GetDescription looks up the field named by value.ToString(). For an undefined value like (Sample)7 there is no such field, so GetField returns null, and that null goes straight into Attribute.GetCustomAttribute, which throws. I'll guard the null and fall through to the existing value.ToString() fallback, so 7 comes back as "7". A test should assert exactly that. The language-change coroutine checks GameController.Instance but then dereferences GameData.Scenario. That breaks when a game view exists but no scenario is set, so I'll add a Scenario null check. The options test switches to French before assigning a scenario to cover this.

The singleton's OnDestroy clears s_instance unconditionally. If a duplicate is destroyed, the real instance is lost. It should clear only when s_instance == this. The highlight test adds a second HighlightPool to the scene to pin this down. The static HighlightNode should still work after the extra one is created, though whether the duplicate is actually destroyed depends on the base class and still needs a look.